The identifier type hashes a string ID into two 64-bit halves using its own private byte-decoding loop, duplicating the big-endian reading the project already has elsewhere. It and some small math types also carry `ToString` overrides that appear to be unused. Remove that duplication and dead code without changing any ID values.

Today the constructor MD5-hashes the UTF-8 bytes of `id` (or the empty string when `id` is null). It then calls a private static `ReadUInt64` twice, at offsets 0 and 8. That loop shifts each byte in, so the first byte ends up most significant, which is plain big-endian. The project's `IO.BigEndianReader` should already do the same job. Wrapping the 16-byte hash in a `MemoryStream` and reading two `ReadUInt64` values in a `using` block lets me delete the helper. I still need to confirm that the reader's `ReadUInt64` really puts the most significant byte first. If it doesn't, every stored or compared ID would silently change. The hash is exactly 16 bytes, so the two reads consume it fully with no short-read case.

The `ToString` override on this type and the ones on the range and dice types look unused. Once they are gone, any caller would get the default type-name text. Before deleting them I'll search for string concatenation, interpolation and logging that might rely on them. An unused `using System` elsewhere goes too. Equality and `GetHashCode` stay as they are. A test should pin `GetUpper` and `GetLower` for a fixed id, and for null versus empty, to the values the old loop produced.